When Windows starts shutting down or logging off, the app saves its settings. If the user then cancels the shutdown and keeps working, later setting changes are lost on exit. Closing the app should always save the current settings, whatever happened before.

Right now the SystemEvents_SessionEnding handler saves AppSettings, sets a _saved flag, and then unsubscribes from SystemEvents.SessionEnding. OnExit saves only when AppState.RunOnce is false and _saved is false. The flag was meant to avoid a second save when the session really ends. But the user can cancel the shutdown. In that case the app keeps running, yet it has stopped listening for session ends and will skip the save in OnExit. Anything changed after the cancel is dropped.

I'll remove the _saved field. OnExit will save whenever RunOnce is false, and a comment will explain that the session end may have been cancelled. I'll also stop unsubscribing inside the handler, so a second shutdown attempt saves again. A second save of the same settings costs little. A test should pin down that after a session-ending event, a settings change followed by exit is still saved.